This file's using block still imports many namespaces that nothing in the file references, such as the DrawingsForm, Info and TechnicalFiles models and several table, properties and utility services. The goal is for the file to import only what it uses, so dependencies stay readable and IDE warnings stop.

The header of this file imports ralroto.Models.Forms.DrawingsForm, ralroto.Models.Info, ralroto.Models.TechnicalFiles, ralroto.Services.Properties, the ComponentTables, StampTables and SystemTables namespaces under Services.Tables, ralroto.Services.Utils.Services and ralroto.Services.WindowsService.DrawingProcessing. As far as I can tell, no type in the file comes from them. They are probably left over from code that moved elsewhere. They make the file look coupled to subsystems it does not touch. I'm keeping the imports the file really uses: Forms.Main, Models.ComponentNumbers, Models.Tables, the ComponentNumbers, Drawings, Localization, SolidWorks and Tables services, and the MessageBox alias.

Removing a using can break compilation, and it can also change behaviour. The risk is an extension method or an ambiguous simple name that resolves only through one of these namespaces. I'll rebuild to confirm nothing resolves differently. The drawings form files are getting the same cleanup together with unrelated renames, so I'll build them all as one. No test is needed beyond a clean build.